The routing preview and the via combination converter name via kinds differently from this enum, using names like "Through", "BlindOrBuried", "MicroVia" or "ImSkipVia". Those names don't map to a kind here, so their values can't be read into the panel's via model. Each name should resolve to the matching existing kind.

Today the enum only knows its own names, such as Via, Micro, InvertedMicro, Skip and InvertedSkip, plus the members before them. A name-based lookup such as Enum.Parse on a string from the routing preview or the converter probably fails or needs a hand-written mapping. The least intrusive fix is to add aliases that share the existing numeric values. Through and Thru become None, BlindOrBuried and Blind become Via, and each Micro and Skip variant maps to its matching kind, with InvertedMicro and InvertedSkip each getting two aliases. No new kinds appear, so switches, stored values and comparisons keep working. Several other contract enums in the project get the same treatment, so this stays consistent.

One catch is that with duplicate values, ToString or Enum.GetName may return any of the names for a value. I need to check whether anything formats this enum for display or persistence and depends on getting the original name back. Enum.GetValues will also report duplicate values. Tests should parse every alias and check that it gives the intended existing member, and confirm that the original names still parse.